No test checks how a machine applies its start variables together with its variable setter. The suite should confirm that a disabled start variable stays unset, an enabled one is applied, and the setter's changes also run before the schematic executes. Without this, a regression here could go unnoticed.

The machine's startVariableSetting holds an array of start variables, each with an enabled flag, plus a setStartVariables switch and an optional variableSetter. When the machine starts, the enabled ones and the setter's changes should be written into the machine's local variables before the schematic runs. None of the existing tests in this class combine these, so I add one that covers them together. I do not need to change any production code for this.

I build an auto machine whose schematic logs three local int variables. Start variable "off" has value 1 but is disabled. "on" has value 2 and is enabled. A SimpleVariableSetter sets "set" to 3. I assume an unset int formats as 0, so the expected log is "0 2 3". I activate the game object, step once, and assert on Texts(). This pins down that a disabled entry is skipped and does not fall back to its value, that an enabled one is applied, and that the setter's changes are applied as well.